The scene builders and the test suites each keep their own helpers for making a clickable button and a font-carrying label, and these copies no longer agree. Some buttons get a collider and an on-click trigger with no repeat delay. Others get neither. One test copy falls back to the button itself when it has no target, and the others do not. Menus built in code can therefore react differently from the same menu in a test. I want one definition of how a clickable menu button and a label are made, used the same way by the scene code and by the tests.

In this part of the partial `Scenes` class, the main menu and the arcade screens get every clickable item from a private `MenuButton`. It calls `Blank(name, parent)`, adds a `BoxCollider` and a `UIButtonEvent`, sets `trigger` to `OnClick` and `ButtonFrequency` to 0, and installs one `TargetObject` carrying `fn` and `param`. Another part of the same partial class has a private `Button` with the identical signature, and it does much less. It only adds a `UIButtonEvent` with targets. It adds no collider and leaves the trigger and frequency at whatever the component defaults to. That same file also holds the private `Label` that this file already uses for the arcade level item.

The tests repeat the pattern. `SurvivalTests` and `CampaignTests` each make buttons out of an existing GameObject, and `CampaignTests` falls back to the button itself when the target is null. `ShopTests` builds buttons through `Add<UIButtonEvent>` with no collider, and it loads the default font another way. Nothing ties these copies together, so a button's behaviour depends on which file built it. The scene builders and the tests can quietly disagree about what a menu button is.

I will make one public pair of helpers in the shared `Scenes` file, with `MenuButton`'s complete behaviour: collider, `OnClick`, zero frequency and the target entry. There are two overloads, one taking a name and parent and one taking an existing GameObject, because the survival and campaign tests already hold the object they want to turn into a button. The GameObject form also takes the null-target fallback from `CampaignTests`, `target ?? b`, so a button with no target sends the click to itself. `Label` becomes public in the same file. I could keep `MenuButton` as the shared helper and delete the weaker `Button`. But two names for one job in one partial class is how the drift began, and `Button` is what the other scene code and the tests already call. So I rename the calls in this file and delete `MenuButton` rather than keep an alias.

For overloads, the calls here all pass a string first, so they resolve to the name-and-parent form. That includes the level item, where the target is `null`. That call then resolves to the GameObject form with the same null target, and since the fallback sits only in the GameObject overload, the template now ends up targeting itself. The line after it still sets `targets[0].target = item`. That is now redundant but harmless, and I'll leave it. Any other scene code that used the old weaker `Button` now gets a collider and an explicit click trigger. That is the intent, but it still needs a look to be sure nothing relied on those buttons lacking a collider.

The test files take `using static Scenes;` and drop their local `Label` and `Button`. `ShopTests` changes the most: its buttons gain a `BoxCollider` and its labels load the font through the GameObject path. Its `Tap` helper probably doesn't care, but I should run the shop tests to confirm. The local `Go` wrappers in the tests stay, since they only forward to `Blank`.

A test should pin down these behaviours:
- A button built either way has a `BoxCollider`, an `OnClick` trigger, a `ButtonFrequency` of 0, and one target holding the given function and param.
- A null target falls back to the button itself.
- A label carries the font from `Fonts/Default`.
- The existing menu, arcade, campaign, survival and shop tests still pass, showing that clicks reach the same handlers as before.